Complex-number handling in the calc engine has two related faults. First, a real or imaginary part written in exponent notation, such as "1e-5+2i", is rejected because the sign inside the exponent is treated as a separator between the real and imaginary parts. Second, formatting a complex number back to text follows the current culture while parsing uses the invariant culture. On machines with a comma decimal separator, this produces strings that the engine itself cannot read back. Exponent-form parts should parse, and formatted output should round-trip under any culture.

Right now `SplitComplexNumber` walks the characters from index 1 and starts a new piece at every '+' or '-'. For "1e-5+2i" that gives three pieces: "1e", "-5" and "+2i". `TryParseComplexNumber` then fails because it allows at most two sign-separated pieces. Its doc comment even describes this rejection as expected behaviour. The root cause is that the splitter has no notion of exponent markers. I'll keep the character loop and skip the split whenever the previous character is 'e' or 'E'. That is the smallest change that fits how the splitter already works, and it avoids switching to something like regex tokenising. "1e-5+2i" then splits into "1e-5" and "+2i". The check looks only one character back. I should probably confirm how the imaginary-unit suffix is handled, because a part ending in a letter 'e' right before a sign would now be kept together. The suffix is presumably only 'i' or 'j', so that case is probably unreachable in valid input. I'll update both doc comments to describe the new rule.

On the formatting side, the three `ToString("G")` calls (real-only, real part, and imaginary coefficient) use the current culture. An existing comment openly notes that this differs from parsing. I'll pass `CultureInfo.InvariantCulture` to each call and rewrite that comment to match. Nothing else needs to change, provided `System.Globalization` is already imported, which I should check. The `String.Format` assembly calls only join strings, so they are unaffected.

Tests should pin down several things. Parsing "1e-5+2i" should give real 1e-5 and imaginary 2. An exponent in the imaginary part, such as "3+2E+3i", should also parse. Three genuine sign-separated pieces should still be rejected. Under a culture like de-DE, formatting should produce a '.' decimal separator, and that output should parse back to the same values.